When a device is switched to DHCP, the config manager currently records "DHCP" as the device's IP in its device collection once the device is reachable again. This leaves the device list with a bogus address. Also, in the DHCP write sequence, a failed parameter write can still be followed by the "all saved" step, so the device is treated as fully configured when it is not. Both should stop happening.

In the wait-for-device path, once the device reports status or its XML details show IpAddressV4 equal to IP, the code always builds an SCReplaceDeviceItemCollection and calls ReplaceIpAddress with IP. That is fine for static address changes. In the DHCP task modes, though, IP only holds the text "DHCP" for logging, so we would write that string as the device address. I'll skip the replacement when m_mode is DHCP_TCP or DHCP_UDP. SetStatus(Completed) and SetTargetIP still run in every mode. What address the collection should get in DHCP mode probably needs a separate look.

In the DHCP task's write callback, each response either logs the error and calls SetError, or logs success and calls OnAllSaved once toBeSaved reaches 0. Because the countdown ignores earlier failures, the last successful write can trigger OnAllSaved after an earlier write failed. Adding a private m_writeFailed flag is the smallest fix. It is set in the error branch and checked alongside toBeSaved == 0, and the counter stays untouched. Tests should check two things. A DHCP run with one failing write must never reach OnAllSaved. A static-IP run must still replace the address in the collection.